The score-dialog tests open the dialog on their own and hand it a made-up score (1234 or 50). They never cover the path a player takes: playing the game level through the ski jump until the score dialog appears. So they would not catch a wrong score passed from the game, or a dialog that the game scene's GUI camera does not draw or let the player tap. The tests should reach the dialog the way a player does and check the score the game actually produced. "Continue" should be shown to restart the game level with a fresh game, not just to leave the level unchanged.

Today the two tests call `ScoreDialog` with a fixed score, and the first then checks the dialog's text and the reported score against that constant. That only proves the dialog echoes its input. The continue test records `Application.loadedLevelName` beforehand and checks it is unchanged afterwards. That passes even if nothing reloads. I want the dialog to come from real play. The fastest way is to start the game level at its ski-jump stage: set `GameManager.startGameStage` to 2, click "Start game", and wait (with a 30-second limit) for `DIALOG_ShowScore(Clone)` to appear. Then I run the engine for 40 more frames so the dialog settles before anything is tapped. The helper returns `GameManager.Instance.score`. The score isn't predictable, so the assertions compare the shown text and `_server.Scores[0].score` against that value rather than a literal.

Going through the real scene probably exposes a problem in how the dialog prefabs are built. Each root is a bare `new GameObject`, so it likely sits on the default layer, and the GUI's sprite camera may not draw it. I'll add a small generic factory in the dialog prefabs that creates the root on `GuiLayer`. ShowScore, RequireFacebook, Info, Webview and Highscore all get built through it, so every dialog behaves the same, rather than fixing only the score dialog. I still need to check that `GuiLayer` is the layer the game scene's sprite camera renders.

For "continue", I'll capture `GameManager.Instance` before tapping `ShowScoreContinue`. Then I'll assert that the level is "Game" and that the instance is no longer the same object, which pins down an actual restart. The failed-login test otherwise keeps its flow: tap Facebook, see the "Klarte ikke" info, and confirm no score reached the server. Wherever a fixed score used to appear, the test now uses the real one.